When a cash drawer fails to open, the executor that handles it reports messages that don't say what actually went wrong. Some failures share a generic "printer not configured" message with most other print jobs. Others use older drawer message keys. So an operator cannot easily tell these cases apart: the machine has no drawer, the drawer is disabled, the drawer has no printer behind it, or no printer is set. Each failure path should give its own accurate, drawer-specific message. The failure or no-print outcome of each path should stay as it is.

The drawer executor has several early exits. If the job's machine has no drawer device, it returns a Failed result with FMachineNotConfigDrawer, formatted with the job's MachineID. If the drawer is disabled, it returns Failed with FDrawerIsDisabled and the DrawerNo. Two separate branches both use DrawerIsNotConfig. One returns a Failed result and the other a NoPrintResult when drawerDevice is null. When no drawer printer is resolved, it falls back to PrinterNoConfig. That key is also the fallback in the text, payout, pickup, deposit, cash-out, check-list and job-list executors. Because the same key is shared, the message catalog cannot phrase the drawer case differently from the others.

I'm moving each branch onto a more specific message type. The machine-without-drawer, disabled-drawer and drawer-without-printer cases get their own drawer-related keys. The missing-printer case gets a "printer not set" key instead of the shared PrinterNoConfig. I keep the two DrawerIsNotConfig branches on the same new key. One of them fires when drawerDevice itself is null, so the wording of that key still needs a look to be sure it fits both branches. I also keep the exact shape of every result: Failed stays Failed, and NoPrintResult stays NoPrintResult. Callers may behave differently depending on which one they get.

The first two messages take format arguments, MachineID and DrawerNo. The templates for the new keys must have matching placeholders, or the arguments will be dropped silently. I need to confirm the enum and message resources define these keys. The other executors are being switched off PrinterNoConfig at the same time, so whether that key is still referenced anywhere is worth checking. A test should drive each branch and check both the result kind and the exact message type. It should also check that MachineID and DrawerNo appear in the formatted text.